At startup the app checks for updates, then freezes for 15 seconds while the updater runs, so its windows cannot respond. The update feed should also be fetched over https, matching the tests. Separately, a second copy of the app can sometimes start even while the first is still open. Updating should work without a frozen UI, and only one instance should run at a time.

After `AutoUpdater.Start` the code calls `Thread.Sleep(15000)` on the main thread, before any message loop runs. The updater's dialogs are probably tied to this thread, so for those 15 seconds nothing pumps messages and its UI hangs. I want the same 15-second window, but with a running message loop. I'll create a `System.Windows.Forms.Timer` whose tick calls `Application.ExitThread`, start it, and call `Application.Run()` with no form. The Forms timer ticks on the UI thread, so the loop ends cleanly from inside itself. After that the startup code goes on as before, and the later `Application.Run(new Main(...))` should probably still start a fresh loop on the same thread, though I need to confirm that. Both places that name the feed address switch to https, matching the updated test for `isUpdateAvailable`.

The single-instance check has a lifetime bug. `GC.KeepAlive(m)` is called right after the check, so the mutex is only kept reachable up to that point. While `Main` is running it can be collected, and then a second instance passes the check. Moving `GC.KeepAlive(m)` after `Application.Run(new Main(...))` keeps the mutex alive for the app's whole life. A test could check that the startup code names the https feed, and by hand that a second launch is refused while the first is open.